Sub-site contributions to the main site have no tests. A sub-site editor can add an article, tick "同时投稿到主站", and pick a main-site column. The main site's editor then audits it and publishes it. None of this is checked, so it could break unnoticed. It is also unchecked that a sub-site whose main site takes no contributions simply hides the option, without showing "连接主站投稿服务失败". I want tests for both cases. The config these tests change (shareUrl, IsAllowCtb, isAllowContribute, buildByAsp, encryptString) must not leak into other tests.

The test helper already snapshots a fixed list of Common.Config fields, such as the review, sensitive-word and MessageVerifyMode settings, and restores them afterwards. It rereads config through Common.Config.init(0). That list has no contribution settings. It also does not set buildByAsp the way Application_Start probably does, from Web.calderoFunctionControle.IsStandAlone(). So a test that turns the site into a sub-site would leave the process looking like one for every later test. I am adding shareUrl, IsAllowCtb, isAllowContribute, buildByAsp and encryptString to the saved list. I will also set buildByAsp after init the way application start reads it. encryptString is included because the call to the main site probably depends on it.

The hard part is that a sub-site reaches its main site over HTTP at shareUrl. The main site's answer, whether it takes contributions and which columns, probably comes back as a SOAP call. I could fake that answer, but then the main-site half would go untested. That half is the SiteContribute row, its originalNewsId, bigClassId and state, and the later audit. Instead I am pointing shareUrl at a local address and relaying whatever arrives there to the same in-process site. The one database then plays both roles. A sub-site is made by setting buildByAsp to "1" in AspProperty together with the settings. The helper returns an undo action that restores the old flag and settings, and each test calls it in a finally block.

Using the relay has side effects the tests must handle. Each relayed request runs as a new browser, so the test's own session is gone afterwards. I sign the editor in again before posting the form back. addNews lists layout templates of type 0, so I insert one if none exist. The main site's contribution column has to be registered in SiteContributeClass, or the dropdown will not offer it. For the audit, the main column's editor needs a ModuleAssign row for the 子站投稿 menu, which I give as moduleId 1 and menuId -1. That mapping should be checked against how the menu is looked up.

The first test checks several things. The form shows "同时投稿到主站" and an option for the main column. After the post, a SiteContribute row exists with the new article's pkId as originalNewsId, the chosen column as bigClassId, and state 0. Next, the main editor opens auditSiteContribute.aspx for that row, sees the title, and posts it with StateRadioButtonList set to 1. The test expects a 302. The news row named by SiteContribute.newsId must sit in the main column. I assert the status with the body as the message, so any failure shows the page.

The second test sets isAllowContribute to "0" on the main side. The form must still render, which I check through the intactTitle field. It must not offer the contribution. It also must not show "连接主站投稿服务失败". That proves the main site actually answered "none" and the option is not hidden only because the call failed. This separates a refusal from a connection failure, which a fake would blur.

The relay binds a local port, and the tests depend on it being free. Undo runs in finally, so even a failed assertion inside the relay block still restores AspProperty and config. The database assertions run after undo on purpose, since they only read rows.